Two problems with attractors. First, when a listener component is destroyed, cleaning the attractor's listeners does not drop it. The cleanup reports nothing removed, and the dead listener keeps being told about charge changes. Second, two kinematic bodies that have already been paired keep glowing as if their charges had never changed, because the reused strength ignores the current charges. Both should follow the live state of the scene.

The cleanup rebuilds `listeners`, keeping only entries where `l!=null`. Since `l` is typed as `IAttractorListener`, that comparison is a plain reference check, not Unity's overloaded equality. A destroyed component is still a live managed reference, so it passes the filter, and `CleanListeners` returns false. The fix is to test for `UnityEngine.Object` first and use its bool conversion when it matches. For listeners that are not Unity objects, a plain null check is still enough. The `activeListeners` enumerator needs the same test so the two stay consistent. A test should destroy a listener's GameObject, step once, and assert that `CleanListeners` returns true and that a later `SetCharge` leaves that listener's material untouched.

For the glow, once a kinematic pair is computed, `att.cached` is set, `cached_relative_strength` stores `myrelativestr`, and nothing clears the flag again. That stored value probably already carries the sign of the charge factor at the time it was cached. So if a charge flips or changes later, the glow keeps using the stale sign. I could clear the cache whenever the charge changes, but that means tracking charge changes across both bodies. It is simpler to cache `Mathf.Abs(myrelativestr)` and multiply by the current `myfac` in both glow calls, the own glow and the reciprocal one. This only runs when `myfac!=0`, so a neutral pair still skips the glow.